Cloning a Build/Buy object crashes when the object has no model resource but the lights, footprint or material-table clone options are on. Separately, cloning DST images changes the key of the game's own image resource and does not give the clone a fresh one. Cloning should skip model-dependent parts when there is no model and must leave source resources unchanged.

Near the top, the model is only attached to the prototype when one is found, so `model_handle` can be null. The later branches for `CloneLite`, `CloneFootprint` and `CloneMtbl` still use it: the MTBL branch reads `model_handle.Instance` inside its `Where`, and the lights and footprint lookups probably key off the model too. An object with no model therefore throws as soon as one of those options is set. The smallest fix is to add a `model_handle != null` check to each of those three conditions. Then a modelless object clones its other parts and quietly skips these three, and nothing about objects that do have a model changes.

In the DST image block, `image.Data<BasicResource>()` returns the instance held by `game_files`. Setting `Key.Instance` on it then rewrites the source resource in place. Any later lookup, or a second clone, sees the wrong key. Calling `.Copy()` before changing the key keeps the original intact. I should check that `Copy` duplicates the key and doesn't share it by reference. Tests should cover two things: cloning a modelless object with all three options set does not throw, and cloning twice leaves the source DST image's instance unchanged.